When comparing a channel's broadcast event log against the booked schedule for a day, spots that were cancelled still show up as expected airings, so the comparison reports false mismatches. The day's schedule used for comparison should contain only spots that are still valid.

The query that loads a channel's spots for a date joins the blocks, cuts, slots, tapes and programs. It filters on DATEDIFF against the book date and on a hard-coded sp.[Status] IN (0, 1, 2, 3, 4, 5). That list lets status 2 through, including cancelled spots. In the scenario I want covered, a spot is moved to Status 2 as the cancelled one, so 2 probably means cancelled. The comparison therefore expects a spot that will never air, and it pairs log lines with the wrong schedule rows.

I would rather not edit the literal list in place. I will use a shared VALID_SPOTS condition, so this query and any other spot-loading queries that should skip cancelled spots agree on one definition. Those other queries still need checking. The ORDER BY stays the same.

A test should book several spots across two cuts with two tapes and cancel one of them. It should then compare a log where tapes air in swapped order, and also a one-line log. The cancelled spot must never be matched, and the swapped spots must still be marked as broadcast.